The method that builds the goods list stores the number of entries in a local variable called `num`. That name does not say what it counts, so anyone reading the row-creation loop, the scroll-lock check against `maxLines` and the empty-list camera hide has to work backward to find out. Give the count a descriptive name. Behaviour must not change.

The list-building code reads `list.beanList.Count`, or 0 when `beanList` is null, into `num`. That value is used in four places: the debug log, the loop that creates a row for each `GoodsBean`, the comparison with `this.maxLines` that unlocks dragging on the `UIDraggableCamera`, and the `== 0` check that deactivates `listcamera`. Each item is a `GoodsBean` and a `BuySpriteLogic` is set up for it, so `goodsCount` describes the value far better than `num`. The log text still says "friend list count", which is probably left over from other code. I'm leaving the string alone so this stays a pure rename.

It is a local rename. Every use has to change together, and nothing outside the method can depend on the name. The null-to-zero fallback, the strict `>` against `maxLines`, and the exact `== 0` test all stay the same. A quick check is enough: null, empty, at-`maxLines` and above-`maxLines` lists should still lock, unlock and hide the camera as they do now.